The grid-creation dialog, like many other forms, reaches main-form helpers through meaningless names. These are the button-theming routine and the accessor for remembered folder paths, with its get and set calls. That makes the code hard to read and maintain. The calls should use the descriptive names now used elsewhere in the project, with behaviour unchanged.

In FormCreateGrid2 the constructor themes its buttons through FormMain.smethod_37. The save-file handler gets its starting folder from formMain.method_5().method_5(36). After a file is chosen, it stores the folder back with method_6(36, …). Other forms such as FormCreateTS, FormCurve, FormOpenSQL and FormDataTreatment are moving to FormMain.ApplyButtonTheme and to a locationPaths member that has GetPath and SetPath. This form needs the same update so it matches, and so it still compiles once the old names go away.

This is a pure rename. The folder slot stays 36, and the folder is still written only after the dialog returns and the existing-layer check passes. I keep the write at that same spot so the order of events does not change. I use the locationPaths member directly rather than keep a method_5() accessor, to match the other forms. I still need to check the remaining files for leftover calls to smethod_37 or method_5 so the build stays clean. A test only needs to confirm that the dialog starts in the remembered folder for slot 36 and updates that folder after a save.